When a shot sets off a red box, the chain reaction is wrong: a red box can go off more than once, and the count of blasts does not match the reds present. Every red box in reach should explode exactly once, and the box's shrink animation should play fully.

ExplosionIt gathers nearby boxes into explosionBoxList and calls ExplosionIt on each of them in turn. The recursion ends because a recycled box drops out of later searches. But the list is built before any of its entries explode. If the first entry's own chain reaches a box that is later in the same list, that box is recycled during the recursion. The outer loop then still reaches it and sets it off a second time, which plays effect 9916 again. So I check gameObject.activeSelf before each call. A box that is already inactive has already been handled. I don't rebuild the list after each step, since that would repeat the search every time.

The shrink uses _tween3DScale. I set its from and to values and then enable it, but it probably keeps its earlier progress, so a reused tween may not start from its new from. I call ResetToBeginning first.

The section test should expect 9916 exactly three times for three reds, with the whites knocked off.